The value providers carry redundant explicit casts to Microsoft.Extensions.Primitives.StringValues when building ValueProviderResult. These casts add noise, and similar clutter appears elsewhere in the codebase. We want the code simplified to read idiomatically, with model binding behaving exactly as it does now.

In PropertyValueProvider, GetValue looks up the key in properties. If the key is found, it converts the value with Convert.ToString under the invariant culture, casts that string to StringValues, and builds a ValueProviderResult. The cast is unnecessary because StringValues already has an implicit conversion from string, so the constructor target-types the argument on its own. Removing the fully qualified cast makes the line shorter and easier to read. Convert.ToString can return null, but the implicit conversion handles null the same way the explicit cast does, so an empty result should stay unchanged.

ClaimsValueProvider has the same pattern: it casts a string array to StringValues, and that cast can go too. Alongside this I am inlining locals in other files and dropping (object) casts in PrintMembers. Those edits are only cleanup. An existing test should already confirm that GetValue returns the invariant-culture string for a present key and ValueProviderResult.None for a missing one.